Creating or editing a simple canned-report container does not work today. The create and edit actions return nothing, and the container forms reference fields the container form model does not have: friendly name, template, default date range with from/to dates, search parameters, eligibility and schedule-default lists, and the signed-in user's options. The forms should render and save a container's name, template and date range so they survive a reload. Eligibility and schedule defaults have no place on a container, so the forms show them read-only and empty, without failing.

Today EditContainerViewModel carries only part of what a container form needs: the name, the table-of-contents and title-page switches, and PaperType. EditContainerMapper moves those between the view model and CannedReportContainer. It stores paper size as the enum's integer, and a stored value with no matching member still casts without error. The shared container forms bind to much more: ReportFriendlyName, TemplateId, DefaultDateRange, DateFrom, DateTo, SearchParameters with its grouping levels and services, the Available and Selected eligibility lists, the day, date-range, file-type, distribution-printer and service lists, the schedule defaults, breadCrumbsViewModel, and a user object read from Session under a RuntimeSessionKey.User key as something with IsWebUserPrinterSpecific and similar flags. None of these exist yet, so the forms cannot be rendered from this model. That is probably part of why the controller's CreateSimpleContainer and EditContainer actions still just return null.

I could strip the forms down to what the model has. I would rather leave the forms as they are and give EditContainerViewModel every member they read. Only the fields that mean something on a container get stored. ReportFriendlyName becomes an alias over Name so the form's field and the existing property cannot drift apart. TemplateId maps to ReportTemplateResourceName, DefaultDateRange to RangeType, and DateFrom and DateTo to CustomRangeStart and CustomRangeEnd, in both directions of the mapper. The paper-size handling and its comments stay as they are.

The rest are display-only. The container has nowhere to keep eligibility or schedule defaults, so those properties are plain settable members. Every list is initialised to an empty list, and SearchParameters to a fresh SearchParametersViewModel, so a view that iterates them never hits a null. For the session user I define a small IUserOptions interface covering the three flags the forms read. Its only implementation, WebUserOptions, returns false for all three, because no web user in this program is limited to particular printers, users or workstations. RuntimeSessionKey.User is the key the views look up. I still need to check where, or whether, something is placed in Session under that key before a form renders. breadCrumbsViewModel keeps the lowercase name the forms use and is typed as object; its purpose is unclear to me beyond the forms needing it.

Other parts follow from this. CreateSimpleContainerViewModel should derive from EditContainerViewModel, and CreateSimpleContainerMapper from EditContainerMapper. It calls the base mapping and then sets IsComposite to false, since a simple container is never composite. The controller then needs real actions. The GET actions build the form. The create POST creates the document by name, and if that succeeds, stores the remaining fields with UpdateContainer. The edit actions load the container, return HttpNotFound when it is missing, and reuse the simple container's form. The controller also gains printer, user and group services, which affects its registration with the container.

For edge cases, the dates are nullable, and a container without a custom range should round-trip null rather than a default DateTime. A container with no template should round-trip a null TemplateId. DefaultDateRange is a plain enum, so a form that never posts it falls back to the enum's default member. Setting ReportFriendlyName must change Name, and reading it must return Name.

Tests should cover a round trip through EditContainerMapper that keeps TemplateId, DefaultDateRange, DateFrom and DateTo, including the case where both dates are null. They should check that CreateSimpleContainerMapper maps those shared fields and always sets IsComposite to false. They should also confirm that a freshly constructed view model has non-null lists and SearchParameters, and that WebUserOptions reports false for all three flags.